Setting LastModifiedDate by name through SetProperty converts the value to UTC before the LastModifiedDate setter runs, and that setter converts it again. The comments beside this branch disagree across entity classes about whether that shifts the value twice. The generic path should simply match a direct property assignment, with no redundant conversion and no conflicting comments.

Right now every SetProperty "LastModifiedDate" branch converts the incoming object with Convert.ChangeType, calls ToUniversalTime on it, and then assigns it to the LastModifiedDate property. A null value writes DBNull to the row under the write lock. The removed comments say the setter also converts to UTC. I still need to confirm that in the setter, because the whole change depends on it. If it does, the extra call here is redundant. ToUniversalTime moves a Local or Unspecified value once and gives it Kind Utc, and a second call leaves a Utc value as it is. So this file's comment, which claims a Local value moves by the offset twice, is wrong, and the comments in the other entities contradict it. I would rather drop the pre-conversion everywhere and let the setter be the only place that normalises the value than keep the call and rewrite all the comments.

The same edit applies to each entity class that has this branch, and the null branch stays the same. A test should set Utc, Local and Unspecified values, and a string that parses to an Unspecified DateTime, through SetProperty. For each one it should check that the row holds exactly what a direct LastModifiedDate assignment stores. It should also check that null still writes DBNull.